The truck controller's trunk/tailgate animation and cargo-drop placement code is hard to read because names say the wrong thing. The easing helper has a name that doesn't say it is an ease-out cubic. The landing-point variables have opaque names. The cargo bay inset borrows a constant whose name is about cooling, only because its value happens to match. Anyone tuning the cooling rate could silently shift where dropped items land. I want names that describe what each value is, and magic values that stand on their own. Animation and placement behaviour must stay exactly as it is.

The lid code calls `Snap` to ease `_trunkAnim` and `_tailAnim`. The doc comment already says it is an ease-out cubic, where t = 0.5 gives 0.875. For closing, the code mirrors the curve as 1 − Snap(1 − t), which gives 0.125 at the halfway point. "Snap" hides that. The sound code also uses a `Snap(t, a, b)` for an envelope, so the same word means two unrelated things. I'll rename the helper here to `EaseOutCubic`. It is private and static, so the only callers I need to update are the two lines that compute `a` and `b`. The math, the 0.45 s and 0.4 s travel times, and the 80° and −90° angles all stay the same.

The cargo drop is the worse case. The code intersects the look ray with `CargoFloorZ` into `lPost`, then clamps it to the bay. The x inset there is `CoolPerSecond`, next to a plain 0.12 on y. The value is presumably 0.2, since the material code uses the same constant for body smoothness and its comment would then read 0.2. These are unrelated quantities that share a number by coincidence. If someone changes the cooling rate, the bay inset and the paint finish move with it. The sibling files show the same pattern with `StoreHoldTime` standing in for 0.7 and `GlowPlugTime` for 2.5. I'm cleaning those up alongside this one.

I could add a named constant for the bay inset instead. But the 0.12 beside it, and the shelf clamps of 0.67/0.84 and −1.95/−1.03, are already literals with the meaning in the comment. A literal 0.2f matches that style, and the comment will then say "inset by 0.2 on x and 0.12 on y". Keeping the numbers inline also keeps each placement rule readable in one place. I'm not introducing a new constant.

For the variables, `lPost` becomes `land`. It is the landing point in model coordinates, either on the bay floor or on a shelf at `ShelfZ`. `smPos` becomes `landWorld` because it is that point after `SwapYZ` and `_modelRoot.TransformPoint`. This makes the next line clear: it lifts `landWorld` along `transform.up` by `LowestBelowPivot` plus 2.5 cm. I need to rename every assignment. That means the initial ray hit, the clamp into `cMin`/`cMax` with y held above `DeckBackY`, and the shelf override inside the shelf check. If I miss one, the code won't compile, which is a useful guard.

The main risk is a silent numeric change. The literal has to be exactly the constant's current value. Before committing I'll check the declaration of `CoolPerSecond` and confirm it is 0.2f, not something like 0.2 rounded from a computed value. The constant itself should stay where it is. It is probably still used for its real cooling purpose elsewhere, and I'll check that any remaining uses are genuine. The ray-parallel fallback stays unchanged: when `dir.z` is tiny the distance is 1f, and the result still clamps into the bay.

For tests, I want the easing values pinned down. EaseOutCubic(0.5) should return 0.875, the closing mirror at 0.5 should return 0.125, and 0 and 1 should map to themselves. That makes the lid angles at a given animation phase identical to before. For placement, a drop aimed outside the bay should clamp to `CargoCenter ± CargoSize/2` inset by 0.2 on x and 0.12 on y, with y no lower than `DeckBackY` and z at `CargoFloorZ`. A shelf-aimed drop should still land within the 0.67–0.84 and −1.95 to −1.03 ranges at `ShelfZ`. Comparing these positions against the current build for a few fixed look directions would confirm nothing moved.